The host advertises itself only by broadcasting to one fixed subnet address. On a single machine, or in tests, no copy can discover a waiting host. The advertisement target should be configurable, for example to loopback, and the existing subnet broadcast should stay the default.

Right now udplisten builds its IPEndPoint from a hard-coded broadcast address on port 1234. It then repeatedly sends the 1234 marker until bclose is set. On one machine that packet never reaches the local search, so nothing can find a waiting host, and a test of the search-and-join flow has nothing to catch. I want to read the target from an environment variable, GAMEDEMO_BROADCAST_ADDRESS, and fall back to the current address when it is unset. An environment variable suits this because the sender runs on its own thread with no configuration passed in. A test can also set it before starting the server without touching any constructor.

The port and the payload stay as they are. If the variable holds something that is not an IP address, IPAddress.Parse will throw inside that thread, which I accept for a setting meant for tests. The tests should set 127.0.0.1 and confirm that a search finds a host run with TcpServer.getInstance().run(). A test that exits while hosting also depends on the same setting.